The generated ICall export wrappers no longer build against the current interop runtime. That runtime's `il2cpp_runtime_invoke` hands back the native exception pointer as an output-only argument, but every wrapper still passes it by reference. The wrappers need to match the new signature so the project compiles again. Native exceptions must keep reaching managed callers as they do today.

The file holds two wrappers: a `Register` method that marshals an `IDotnetHost` and an assembly name, and an icall wrapper that returns a `UInt64`. Each one sets `exc_0` to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc_0`, and then passes `exc_0` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding now declares that parameter as `out`, so `ref` no longer matches at the call sites. The fix is to pass `out exc_0`. I could add a shim overload that takes `ref` and forwards to the `out` version, but that leaves two signatures in place. The sibling export classes are all moving to `out` in the same way, so I follow them here. With `out`, the zero initialisation becomes redundant. It does no harm, and I leave it alone to keep the change minimal.

The edge case is exception flow. `RaiseExceptionIfNecessary` has to stay directly after the invoke. With `out`, the callee must assign the pointer, so a non-null value still rethrows and a null value passes through. I have to update every other wrapper that calls `ref` into this invoke, including any not yet looked at, or the build still fails. A test should check two things: that `Register` rethrows when the native call reports an exception, and that the `UInt64` icall returns the unboxed value on success.